The INI loader and the IP validation routine carry redundant temporaries: a copy of each read line that is never needed, and a parsed address held in a local only to be returned. Tidy these so the code reads more directly, with behaviour unchanged.

In IniLoader each line read from the stream goes into buf and is then copied into work, and only work is split on '='. The copy serves no purpose, because strings are immutable and buf is not used again after the split. Dropping work and splitting buf directly keeps the logic as it is. That includes the existing behaviour noted in the comments: a line with no '=' still makes sp[1] throw and abort loading, and keys are still matched by prefix. I am not changing those here. This is only a cleanup.

In the IP validation, IPAddress.Parse is assigned to ipaddr and then returned through ToString. Returning IPAddress.Parse(ip).ToString() directly is equivalent. Parse failures still land in the same catch, which rethrows with the same message. No other code depends on these locals, so a quick check that INI loading and address normalisation behave as before is enough.